In the scorecard filtering loop of GamePlayScoreCards, the variable that tracks the last displayed leaderboard value is named as if it were an aggregate. That name contradicts the comment above it and misleads readers. Rename it so it says what it holds, and leave the behavior exactly as it is.

The loop walks m_Leaderboard and shows an entry in two cases: the tracked value minus the entry's StatValue is more than 15, or the entry is the local player (PlayFabId equals PlayFabManager.PlayFabId). When an entry is shown, the variable is set to that entry's StatValue. It starts at int.MaxValue, so the first entry always passes. The variable therefore holds the last shown value, which is what the comment says. Its current name, aggregatedValues, suggests a sum or accumulation, and anyone checking the threshold logic has to stop and work out that nothing is being aggregated.

I'm renaming it to lastShownValue in its three uses: the declaration, the comparison and the assignment. The strict "> 15" check, the local-player override and the stop when m_UsedCardsCount reaches m_ScoreCards.Count all stay the same. The variable is local to this method, so nothing else needs to change. Because the rename does not change behavior, the existing example (100, 90, 80 shows 100 and 80) should still hold, and any test of the filtering should give the same results before and after.